When an administrator is exempt from the start-balance check, the operation-period validation stops as soon as it meets a start-balance violation and reports success. Any later period violations of other types are never reported, so an administrator can post into periods that should be blocked. Also, when the period data is not reloaded, stale rows may be validated. Validation should still catch those other violations.

The validation method, probably ErrorAddOperPeriod, looks at the current row of pOperPeriod. When that row is a start-balance violation, it reports error 51070 and returns false unless ForceCheckStartBalanceForAdministrator is true and the user is an administrator. In that exempt case the comment says the method returns true without looking at later rows. That is the gap: one ignored start-balance row hides every violation of another type behind it. I keep the exemption but, instead of finishing there, I copy all rows whose Type is not "S" into a clone of pOperPeriod and recurse on that table with the same ForceCheckStartBalanceForAdministrator. The clone has no "S" rows, so the recursion cannot hit this branch again and ends. Filtering and recursing seems simpler than restructuring the row handling into a loop. I still need to check what the method returns for an empty table, because only "S" rows may be present.

In the caller, OperPeriod is filled from the database only in one branch. Otherwise it is passed to ErrorAddOperPeriod with whatever it already holds, so I clear it in the else branch and no stale rows are checked. Tests should cover an exempt administrator with only start-balance rows, which should pass. They should also cover an exempt administrator with a start-balance row plus another violating type, which should report that other error. A non-administrator should still get 51070. A call where the table is not refilled should not report errors from earlier data.